The premium calendar's month-by-month columns (such as PremAugust) leave out LIC policy dues, even though those dues appear in the due-date listing. The month view should show LIC dues alongside the others, so that both views agree and premiums owed are not understated.

Today GenerateCalendar takes the policy DataSet and walks its "PremCalenData" table to fill the month-wise calendar table. The LIC dues are built elsewhere into the temporary premium calendar table (which ends up as "REPremCalenData"), so they never reach the month columns. The cleanest fix is to pass tmpPremCalDataTable, which probably already holds the merged rows, and have GenerateCalendar take a DataTable and iterate its Rows directly. The alternative would be to merge the LIC rows into "PremCalenData" again, which would keep two sources in sync for no reason.

For the test, the LIC due-date test I'm extending keeps the whole DataSet, not just the dues table. It then checks "PremiumCalenderData" for L100's PremAugust, expecting "0" and "8000". L100 is due in February and August, so one row should carry the August premium and the other nothing. The existing due-date and row-count assertions stay the same, so the listing itself is unchanged.